The outlined secondary buttons across the settings pages get their hover and press colours from hex values or RGB triples copied into each page. Several pages repeat the same two shades, and the weekly schedule page also repeats the day-row height in its layout code. Changing the hover look, or resizing a day row, means finding every copy by hand, and missing one leaves buttons or rows that no longer match. The wanted outcome is that these buttons and rows look and lay out exactly as they do today, with each value defined in one place.

On the schedule page, both the tab-like buttons built in the items loop and the buttons from MakeOutline set HoverFill and PressFill through ColorTranslator.FromHtml with "#EDF1F6" and "#E0E5EC". The same pair appears elsewhere. The export button on another page uses it, and so do the two "打开数据目录" and "打开日志目录" buttons; the range buttons there use only the hover shade. One helper spells it as Color.FromArgb(0xED, 0xF1, 0xF6) and (0xE0, 0xE5, 0xEC). That helper is the risky one, because a later edit to the hex strings would silently skip it. The layout code on this page also hard-codes 150 twice: once as the row height passed to SetBounds and once in the y advance. The comment above it works out 7 * 162 = 1134 from that number.

I'll add Theme.SurfaceHover and Theme.SurfacePress with exactly the current shades and point every outline button at them, so the look doesn't change. For the row, I'll use DayRow.RowHeight in both the SetBounds call and the y += RowHeight + 12 step, so the two can't drift apart. RowHeight has to be 150 to keep the layout and the 1134 figure in the comment correct. DayRow itself should probably size its own contents from it too, and that still needs a check. The 12 px gap stays literal, as do the card heights, which the comment says must match Build. I'm not pulling those in this time.

The same pass swaps the port fallbacks 29517 and 29518 for LocalApiServer.DefaultPort and LanBoardServer.DefaultPort, and the retention text for GuardEngine.KeepUsageDays. Those constants need the same values as the literals they replace. A useful test asserts that SurfaceHover and SurfacePress equal the old RGB values, that RowHeight is 150, and that the default ports are still 29517 and 29518.